In the report viewer's tree, dragging a node does not start when the mouse moves straight horizontally or straight vertically. Today the drag begins only after the pointer has moved past the system threshold on both axes at once, so a straight horizontal or vertical movement never starts one. Separately, a Ctrl+Alt drop onto the root node, or a Ctrl drag hovering over the root, can fail because the root has no parent. Dragging should start as soon as either axis passes its threshold, and Ctrl or Ctrl+Alt operations on the root should be rejected cleanly instead of failing.

The mouse-move handler compares the distance from `_dragStartPoint` with `SystemParameters.MinimumHorizontalDragDistance` and `MinimumVerticalDragDistance`. It joins the two checks with a logical AND, so a straight vertical drag down the tree never calls `DragStarted()`. The usual WPF convention is to start the drag when either threshold is exceeded, so I am changing the AND to an OR and rewriting the comment to match. Making it easier to start a drag exposes the root-node paths more often. In the drop handler, Ctrl+Alt calls `CollationFlowNodeBC.InsertChildAbove(targetNode.Parent, ...)`, and for the root that parent is null. In the drag-over handler, the Ctrl branch reads `targetNode.Parent.Children.IndexOf` without checking, and its comment assumes the root cannot appear there.

For the drop, I am not adding a separate root branch. I am adding `targetNode.Parent != null` to the Alt condition so the root falls through to the existing rejection below. I still need to check what that fallthrough does for a root target with Ctrl held. For drag-over, I compute the index as -1 when there is no parent. The `index > 0` guard then short-circuits before `targetNode.Parent.Children` is touched. Tests should cover several cases: a purely horizontal drag and a purely vertical drag each start a drag; a movement inside both thresholds does not; Ctrl+Alt over the root does not call `InsertChildAbove` with a null parent; and Ctrl drag-over on the root does not fail.